The comments in Level055Line describe the wrong timing for the button check. They say the press is needed during each cycle's last two legs. In fact it must come during the cycle's first leg, and the line restarts when that leg ends. Anyone tuning or debugging this level is misled, so the wording should match the behaviour.

The class summary says the point walks the wayPoints in cycles of three and that each cycle's last two legs need the matching button press. The comment inside the leg setup, next to the lineType == 1 and isLineUp checks, says starting a cycle clears the flag for its direction. It then says the player must press again before the point reaches the second leg's end. Both describe the check too late. The flag is cleared when the cycle starts, and the deadline is the end of that first leg. I'm only fixing the comments. The checks themselves stay as they are, because the behaviour is what's intended and only the description is wrong.

I'll rewrite the summary to say "cycles of three legs", so the count clearly refers to legs. It will say the press has to come during the first leg, with the restart happening when that leg ends. The inline comment gets the same deadline. Nothing else needs changing, and since it's comment-only there's no behaviour to test.